The weapon upgrade button in the weapon shop turns active when it should not. With none of the required parts, it still takes the tap and the player only gets an error message afterwards. Its state can also be wrong after buying parts or after switching between weapons. The button should be active only when every part the upgrade needs is held in the required amount, and the upgrade should then go through.

Right now IsUpradeCheck loops over the user's ItemList on the outside and over partsData on the inside, and only fails when a held item matches a required part with too low a Count. A part the user never owned is never compared, so an empty inventory returns true. Worse, the terminating 0 UpgradeItemID sets outLoop and ends the whole search while still on the first inventory item. So in practice only ItemList[0] is checked against the required parts.

I'll turn it around. I loop over partsData only, stop at the 0 ID, and compare each UpgradeItemCount with the count the user holds, taking 0 for a part never owned. The first shortfall sets checkValue to false. Patching the nested loop would keep the same blind spot for missing parts. partsData can still be null or stale when no table row matches, and I leave that alone. The manager also has to pass the id for the weapon plus its level, and it needs to recheck after a parts purchase. Tests should pin two cases. With no parts the button takes no tap and shows no message. After buying both level-2 parts and switching to another weapon and back, tapping upgrades the weapon to level 3.